Printing the font case list under Mono goes wrong in several ways. Row background gradients on a printed page do not stretch across the row as they do on screen. The file-details line (name, path, vendor or copyright) lands in a different place on paper than on screen. Worst, print preview can interfere with real printing. Opening a preview after printing sends pages to the printer, and once a preview has been shown, later Print calls stop working as expected. Printed pages should look like the screen, and preview should never print or disturb a later Print.

Today the row background is filled with `rectBrush`, a linear gradient sized for the row in device pixels, whether the target is the screen or a printer. Under libgdiplus a brush on a printer's page has its coordinates read in points (1/72 inch), not in the page's pixels. The gradient therefore covers the wrong span on paper. I only want to correct that when printing to a device whose `DpiY` differs from the screen's `LOGPIXELSY`, as read through `WindowsAPI.GetDeviceCaps`. In that case I append a scale of 72/DpiX by 72/DpiY to the gradient's transform. Appending keeps the brush's existing geometry and converts it last. Checking the DPI first leaves the screen path and any printer that already matches the screen untouched.

The file-details line is drawn with `Graphics.DrawString` at a float position. On a printer page that lands differently from the screen. The project already has `TextUtil.DrawText`, which places text on a printer's page the same way as on screen, so I route the line through it. I give it a single-line rectangle starting at `bounds.Left + lastX`, spanning the rest of the row width, with the same vertical centring against the icon height scaled by `dpiRatioY`. DrawText takes integer coordinates, so the top gets truncated to an int.

`PrintPreview` is the subtle part. Mono's preview reuses the document's `PrintController` when that controller already shows a status dialog, which is the case after a Print. So a preview then sends real pages to the printer. Otherwise the preview installs its own controller and leaves it on the document, where it captures every later Print. I could patch each Print call instead, but the fault starts in the preview. So I save the document's controller, give it a plain `StandardPrintController` for the preview, and put the saved one back once the dialog closes. Restoring it matters because a controller that Print installed should carry on serving later prints.

A test should give the document a page-keeping controller wrapped in a status-dialog controller, as after Print, then open and close the preview. It should assert that no pages reached that controller. It should then call Print and assert that pages did arrive.